Two enum members need new names. The plain-query kind in the query options dialog is called "Plain", but it should be "SQL" to match the other script kinds. The members of the save operation type, today "Save" and "SaveAs", should be renamed so they are clearly operation values. Call sites must keep working, and behaviour must not change. This includes the prompt to save a modified query set when it is closed.

When options are filled in from a query's tag, the code maps tag.IsSP to ScriptType.SP and tag.IsView to ScriptType.View. Any other query falls through to ScriptType.Plain. The prompt to close a modified query set calls SaveQuerySet with SaveOperationType.SaveAs if the set has no file name and SaveOperationType.Save otherwise. After that it checks IsDirty to decide whether to abort the close. The enums themselves are being renamed, so these references must follow: Plain becomes SQL, and Save and SaveAs become SaveOperation and SaveAsOperation. The reason for the new names is probably clarity, or avoiding clashes with method or menu names such as Save. I'm keeping each mapping one-to-one. The fall-through branch still selects the plain SQL kind, and the empty-file-name check still picks Save As. The logic stays as it is.

Other references to these members elsewhere in the project still need a look. That includes the definition in frmQueryOptions, any switch statements on QueryKind, and every SaveQuerySet caller. A stale reference there would break the build. If any enum value is saved to disk by name, the saved files would need attention too. Tests should confirm three things. A query that is neither an SP nor a view opens with the SQL kind. Closing an unsaved, unnamed set takes the Save As path. A cancelled Save As still aborts the close.